Objects built through the game's object factory get an AudioSource with no clip loaded, so things like the test helper that spawns props with sound stay silent. The line container also asks for its clip by a name whose casing is wrong. Built objects should come with their matching sound already loaded.

Right now `Make` creates a GameObject, places it at (x, y), and adds the requested component types. It never sets a clip on an AudioSource among them. Only the `Container` prefab gets a clip, and only by hand, through `Clip("line")`. The other resource names here use capitals, such as "Line" for the prefab and "OST/" for the tracks, so the lowercase "line" probably doesn't match the asset. The new test helper `Thing` builds props through `Make` with an AudioSource, and those props should have their sound ready the way real scene objects would.

My fix is to let `Make` look for an AudioSource once the components are added and give it `Clip(name)`, keyed by the object's name. That covers every caller instead of patching each one. Objects without an AudioSource are unaffected. I'm not sure what `Clip` returns for a name that has no asset, so that still needs a look. I'll also correct the Container lookup to "Line". I'm not sure whether `Host.Prefab` goes through `Make`, so I'll keep the explicit assignment.

A test should check that an object made with an AudioSource gets a clip with the matching name.